In the print-settings form, some local variables and parameters carry names that mislead the reader. Row objects cast from the grid events are called `ligneTemp`, as if they were temporary copies, when they are the actual rows being labelled. The list of checked settlement (tassement) phases is called `list`, which says nothing about what it holds. I'd like these renamed to say what they are, so the labelling and selection code is easier to follow. Behaviour, output labels and method signatures visible to callers must stay exactly as they are.

The form has two unbound-column handlers for its grids. In the phase grid handler, `e.Row` is cast to `PrintOptions.LigneParametrageImpressionParPhase`, and when the column's `FieldName` is "Libelle" it sets `e.Value`. A row with `NumeroPhase` 0 gets the localized select-all label. Any other row goes through `GetLibellePhase`, which formats "Phase N" and, for combination rows, adds " - " and `Combinaison.Nom`. `GridEnveloppeCustomUnboundColumnData` follows the same pattern with `LigneParametrageImpressionEnveloppes` and `NumeroPhaseDebut`. `GetSelectedTassementPhases` collects the integer values of checked items when `chkTassement` is checked, and returns an empty list otherwise.

Nothing here is broken. The problem is readability. `ligneTemp` suggests a scratch or temporary object, but the variable is simply the row under evaluation. That misleads anyone reading `GetLibellePhase`, where it is a parameter. A generic `list` in a method about selected phases forces the reader to infer what the list contains. The fix is a pure rename: `ligne` for the row in both handlers and for the `GetLibellePhase` parameter, and `selectedPhases` for the collected indices.

I considered going further. I could fold the select-all check into `GetLibellePhase`, or share one helper between the two grid handlers, since their bodies look alike. I'm not doing that. The row types differ, the envelope grid uses `NumeroPhaseDebut` and `LibelleEnveloppe`, and merging them would change structure and carry risk for little gain. Keeping the rename mechanical means the review only has to confirm that every occurrence changed consistently inside each scope.

There are a few edge cases for a rename like this. Each scope must have no existing local or field named `ligne` or `selectedPhases` that the new name would shadow or collide with. That is worth a quick compile-and-search check. `GetLibellePhase` is private, so renaming its parameter cannot break named-argument callers outside the class. The string formats, localizer keys and the `CheckState.Checked` / `is int` filter all stay untouched. No other file should need to change, although I'll still search the project for references to these names to be sure.

For tests, the behaviour to pin down is the labelling and selection output. A phase row with `NumeroPhase` 0 yields the select-all label. A plain phase row yields "Phase" plus the phase string. A combination row appends " - " and the combination name. An envelope row with `NumeroPhaseDebut` 0 yields the select-all label, and otherwise its `LibelleEnveloppe`. `GetSelectedTassementPhases` returns only the checked integer values while the checkbox is ticked, and an empty list when it isn't. If these pass before and after the rename, the change is verified.